When the plot area is inset from the left of the canvas, the highest and lowest price labels on candles flip to the left of the wick too early. There is still room on the right, but they point right anyway. Whether a label fits to the right should depend only on where the wick sits inside the plot area, so placement stays consistent whatever the area's offset.

Today the highest-label check compares dx, the plot-area width, against the fixed middle_x plus offset_point.X plus 1 plus 60. The lowest-label check does the same with last_x. The width is measured inside the area, but the x includes the area's left offset, so the test mixes two coordinate spaces. With any positive offset_point.X, the label switches to the left-placed, right-pointing form an offset's worth too soon. When the offset is zero, nothing changes. I drop offset_point.X from both comparisons so the x is taken inside the area. The drawing positions keep adding offset_point.X, because they do need absolute canvas coordinates. The lowest check tests last_x while its text point uses middle_x; that mismatch still needs a look separately. The same mixed comparison appears in several other chart renderers, and I correct all of them together so the behaviour matches everywhere.

A test should use a nonzero left offset and pin the boundary. A wick whose in-area x plus 61 is no greater than dx gets the right-placed "←" label. One just past that point gets the left-placed label.